Exporting a sheet to tab text fails on workbooks that other tools write more sparingly. If a sheet has no dimension element, or the workbook has no styles part, the conversion throws instead of returning the data. This affects both the one-shot GetSheet2TabText call and the GetSheet2TabTextByRange call on an opened file. Such files are valid, so both paths should export every row and the columns that actually hold cells. The tests should also cover this.

Today, when no range is given, both implementations read workSheet.SheetDimension.Reference directly. A sheet without a dimension makes that a null dereference. getDateStyles casts uriPartDictionary["/xl/styles.xml"], which fails when there is no styles part, and it also reads WorkbookStylesPart.Stylesheet without a null check. My plan is to make SheetDimension and the styles lookup null-tolerant. With no styles part, getDateStyles returns an empty list, so nothing is treated as a date. With no dimension, I set lastRowNum to int.MaxValue so every row is kept. I take the first and last column from the min and max column index over all cells that have a CellReference, using DefaultIfEmpty(0) so an empty sheet doesn't throw. I could derive the range from the rows instead, but scanning the cells keeps the column gaps correct.

Cells may also lack a reference, so a cell without one takes the position right after the previous cell. cellReference should strip "$" and upper-case the name so absolute or lowercase references still parse. Both copies of this logic need the same edit. The test builds a workbook with no styles part and one sheet named "Más" with no dimension. It has B2=1 and C4=2, and the expected output is "2\t1\r\n4\t\t2". That pins down the row filtering, the empty cell left at B4, and that both entry points return 1.